The ambient sky controller has two faults. It shows its configured sky and fog colours only after they next change, not when it starts. It also stays subscribed to the UI refresh signal after it is destroyed. A destroyed sky should ignore refreshes, and a new sky should show its colours right away.

Today Ambient_Controller's start-up only records color_sky and color_skyEnd as the "last frame" values and then adds Update_Ambient as a listener on Refresher.UI. Because the recorded values already equal the configured ones, the camera background, the skyEnd tint and the fog probably never receive those colours until something changes. Also, nothing ever removes the listener. After the object is destroyed, a later Refresher.UI.Invoke still calls into it and touches a dead camera. I'll apply the three colours once in Start, right where the last-frame values are recorded. That way they count as seen and the change check stays as it is. I'll also add an OnDestroy that removes the listener. Subscribing in OnEnable and unsubscribing in OnDisable is an option, but it would change when the controller listens while it is only inactive, and I don't need that here.

The test instantiates a copy of the scene's controller with color_sky set to red and checks that the camera background is red after a short run. It then destroys the copy, changes color_sky to white, invokes the refresh, and checks that the background is still red and no errors were logged. This pins down both the initial application and the unsubscription.